The members of the ModificationPosition enum (anyNterm, proteinNterm, anyCterm, proteinCterm, notNterm, notCterm, notTerm) and of NewTerminusType (nterm, cterm) are in lower camelCase. This breaks .NET naming conventions and does not match the rest of the public API. They should use PascalCase consistently, so that the modification placement code in the search library reads uniformly and callers see conventional names.

In this file the combination code branches on the modification position. For AnyNterm/ProteinNterm and AnyCterm/ProteinCterm it places terminal mods, with at most one per peptide. n == 2 needs both termini free, which for the C-terminal case means both peptides' CTermModification equal ushort.MaxValue. The residue-site helper skips index 0 for NotNterm/NotTerm and the last index for NotCterm/NotTerm. None of this logic changes. The only problem is that the enum members are spelled in lowerCamelCase. Once the enum declaration is renamed to PascalCase, every reference has to follow, or the build breaks. I will not add aliases or [Obsolete] duplicates for the old names. That would leave two spellings for the same value and would not fix the inconsistency.

Other references exist beyond this file. They include the single-peptide placement routine, the dependent-modification handling for labels, and the code that adds fixed terminal mass, which switches on NewTerminusType.Nterm/Cterm. All of these need the same mechanical rename. The enum declarations themselves also need it, and so does anything that parses these names from strings or configuration. That last part still needs a look, because a case-sensitive Enum.Parse on stored settings would throw. Because the change is only a rename, the existing tests should pass unchanged. A useful test would check that terminal placement and the first/last residue exclusions behave the same as before.